The product attribute repository labels its outgoing packets with the wrong entity part. When a sync batch finishes, the SyncDone reply names the product attribute *instance* part. The delivery entries sent back for save requests carry the same wrong label. A peer waiting for product attribute acknowledgements therefore cannot match them to what it sent.

Both replies should identify the product attribute part. The repository should also refer to its cache under the same name the other repositories are moving to, so that the whole family reads and is maintained the same way.

This repository takes the cache in its constructor and keeps it in a field called `dgc`. It subscribes four handlers on `Context.WebProductAttribute`: `OnReadResponse`, `OnSync`, `OnSaveResponse` and `OnSaveRequest`. Dispose detaches the same four handlers, guarded by `IsDisposed`. The sync handler saves the batch at normal priority and throws on a failed save. Once `InstanceOnSyncManagement.PacketManager` reports the set complete, it sends a SyncDone packet. The save-request handler saves each record on its own and builds a `WebDelivery` per record. It then replies with the incoming `PacketReferenceId`.

The real defect is the part tag. Both the SyncDone packet and each `WebDelivery.Part` use `EntityPart.ProductAttributeInstance`, yet this repository handles `WebProductAttribute` data. Whoever consumes these replies probably keys on the part. A sync that completes here would then close out the instance part on the other side, or nothing, instead of product attributes. Per-record delivery results would be filed under the wrong entity. The fix is to use `EntityPart.ProductAttribute` in both places, and I want to change both together so the sync path and the save-request path agree.

The other half is naming. Sibling repositories are dropping their one-off field names (`edv`, `dmg`) in favour of a common `Cache` member. Leaving `dgc` here would make this class the odd one out. It would also probably break once the per-class field is gone. So every use becomes `Cache`: the subscriptions and unsubscriptions, the three `Source == ENSource.Client` checks passed to the save calls, `ContextGuid` in the save-response lookup, and both `SendData` calls. I considered keeping a local alias pointing at `Cache`. That would just recreate the inconsistency the rename is meant to remove, so I am replacing the name outright. The Accounting repository also switches from `NetworkAccountEntityPart` to `EntityPart` and renames a `send2Server` argument. This file already uses `EntityPart` and passes the flag positionally, so neither change reaches it. Still, I should check how the base class declares `Cache`, and its accessibility, before relying on it.

Behaviour otherwise should not move. The save priorities stay Normal for sync and per-record saves and Low for read responses. Dispose keeps its `IsDisposed` early return and does not clear the cache reference, unlike the Note repository, which sets it to null. That matters slightly: if the shared member ever gets cleared elsewhere, the unsubscribe lines would throw inside Dispose's catch. I will leave that as it is and only note it.

One oddity I am not touching is `SetSaveResultAsync` in the save-response handler. It is invoked without being awaited, so its failures never reach the surrounding catch. That is outside the scope of this change.

A test should pin down the part tags. Driving `OnSync` through a complete set of parts should produce exactly one SyncDone carrying `EntityPart.ProductAttribute` and the given partition id. A save request should yield deliveries whose `Part` is `ProductAttribute`, along with the request's reference id. A second test should confirm that after Dispose, raising the four events no longer reaches the repository, and that a second Dispose does nothing.